ConfiguracionTPV keeps its own copy of the terminal fields (EmpOpciones, EmpTarifa, ImpresorasPedidos, TipoDesglose, MotivoAnulacion and the rest) that the first ParametroDTO already carries. Every new parameter has to be declared twice and copied across, and the two easily drift apart. The configuration should simply be that parameter record plus its rules for reading option flags and the kitchen print mode.

Today ConfiguracionTPV declares sixteen properties that mirror ParametroDTO, and EstadoGlobalService.EstablecerConfiguracionTPV fills them from the first ParametroDTO. Besides them the class holds the option-position map and the behaviour, EstaActivo and the kitchen print mode reader. The duplication is the problem: a field added to ParametroDTO is invisible to the configuration until someone also adds it here and to the copy. A separate mapping layer or wrapping the DTO inside the configuration would keep the same split, so I make ConfiguracionTPV derive from ParametroDTO and drop its own declarations.

Before relying on this I still need to check that ParametroDTO really has every one of these names with the same types, for example ImpresorasPedidos as strings and ImpresorasControl as shorts, and whether its string defaults are empty rather than null, since EstaActivo reads EmpOpciones by position. EstablecerConfiguracionTPV probably needs to change too, so the copy becomes a single step and cannot miss any field. Tests should pin down that EstaActivo reads the '1' at an option's position, treats a string that is too short or an unknown option name as inactive, and that the kitchen mode is the first digit, with an empty or non-digit string giving 0.